The dictionary document tests never check that translating an entry through its pack actually works. We need a test showing that a new entry's pack goes from new to translated once a translation is supplied. The pack must then carry both the translated text and the original text, so regressions get caught.

The test class already builds documents with MakeDictionary and checks that a corrupted file is refused by its checksum. Nothing exercises the main workflow of updating a translation pack. A freshly made dictionary with one entry, "Bracket", should give a first pack in the New state. After UpdatePack with "Equerre" and the boolean set to false, the error should be null and a fresh call to MakePacks should report the pack as Translated. I call MakePacks again instead of trusting the pack object I passed in, because packs are probably rebuilt from the document each time. Reading it again proves the translation was stored in the document and didn't just change a temporary object.

The test should pin down four things: the state before the update, the null error, the state after the update, and the last strings of the pack. LocalizedStrings should end with "Equerre". StringsToLocalize should still end with "Bracket", so the source text isn't overwritten. The updated output string isn't asserted, since its expected value still needs a look.